In the labyrinth game, the time-out case isn't pinned down. When the player runs out of time, the game should count it as a failure. It should play the fail sound and return to the main menu. It must not show a congratulations message, record a score, or leave a continue slot behind. A timeout must never count as a win.

The labyrinth tests already cover winning and keeping the fastest time. Nothing checks what happens when the countdown expires. It is probably handled alongside the win path, though I still need to look at that code. If it is, a timeout could reuse the finish logic, saving a score or leaving hasContinue set for LABYRINTH. Then the menu would offer to resume a game that is already over. I'll make sure the expiry path is a distinct failure. It should play the NumberReader "fail" sound, clear the continue flag, skip score saving, and load MainMenu.

The test starts a game, waits 1800 and then 25 more so the limit is clearly passed. It asserts that "NumberReader plays fail" comes before "loads scene MainMenu". It also checks that no "congrats_" output appears, that LoadScore for LABYRINTH still has gameScores[0] equal to 0, and that hasContinue for LABYRINTH is false. The edge I sidestep is the exact moment of expiry. The extra wait keeps the test from depending on whether the boundary is inclusive.